The glyph-loading and text-drawing code in the screens namespace is cluttered. LoadNumbers and LoadLetters each declare a throwaway local, named dummy0, dummy1 and so on, for every texture, only to add it to a list on the next line. The two draw routines keep the characters of the string in an untyped Array called dummy and read each one back through GetValue and a cast. I want this tidied so it reads plainly and uses proper typing, with exactly the same behaviour: the same textures in the same order and the same on-screen layout.

Right now LoadNumbers loads ten textures, "Sprites/Fonts/zero" through "Sprites/Fonts/nine", and LoadLetters loads twenty-six, "a" through "z". Each texture is assigned to a local such as dummy0 or dummy25, and that local is passed to numbers.Add or letters.Add on the next line and never used again. The two drawing methods both call output.ToCharArray(), store the result in a variable typed as System.Array and named dummy, loop with i up to dummy.Length, and get each character with (char)dummy.GetValue(i). The list order matters because the drawing code picks glyphs by position with ElementAt, so a maps to index 0 and z maps to 25, and digits are indexed the same way.

None of this is a bug. It is noise. The dummy locals double the length of the loaders and suggest the values might be needed later when they are not. Typing the char array as Array throws away its element type. After that, every read goes through GetValue, which returns object, so the char is boxed and then unboxed by the cast. The name dummy also says nothing about what the variable holds.

My plan is to pass each Load<Texture2D> call straight into Add, keeping the asset paths and their order exactly as they are. In the draw methods I will declare the result of ToCharArray() as char[], name it characters, and index it directly with characters[i]. I thought about going further and building the asset names in a loop, for example 'a' + k for letters and a name table for digits. That would change how the paths are written and make it harder to see at a glance that the order is right, and the digit names are words, not characters. I also thought about collapsing the long if chains in the draw methods into an index calculation. That is a larger behavioural rewrite, and the comments there spell out details such as every character using up a 35-pixel slot, upper and lower case sharing a texture, and unmatched characters leaving a gap. I want this change to be purely cosmetic, so those chains stay as they are.

The edge cases described in the existing comments should not change. A null output still throws at ToCharArray. An empty string still skips the loop, so Begin and End run with nothing drawn between them. number_width stays 35 and row stays 0, so every character is still placed at x + i * 35 on a single line. Indexing a char[] with the same bounds as before cannot go out of range, because the loop condition compares i against characters.Length.

I don't expect anything outside these methods to need changing. The numbers and letters fields, contentmanager, and spritebatch are used the same way as before. The names dummy and dummy0 to dummy25 were local to their methods, so nothing else could refer to them, though I'll do a quick search to make sure. The comments next to the changed lines still describe the behaviour correctly.

For tests, the thing to pin down is load order. After LoadNumbers the numbers list should hold ten textures, with index k being the glyph for digit k. After LoadLetters the letters list should hold twenty-six, in alphabetical order. For drawing, a check that a mixed string like "a1 Z" produces glyphs at the same slots as before, including a gap for the space, would confirm the layout has not moved.